Downloads over FTP break in ways users notice. When the server never answers, for example with no connection, the error handlers crash instead of reporting the failure. A catalog entry with size 0 throws during progress reporting. With several packages queued in sequential mode, two downloads can start at once, and the batch can be reported as finished while workers are still running. Other unexpected errors leave the download without a failure code. I want every failure to be logged and returned as a failure code, size-0 packages to download normally, and batches to run strictly one at a time and end only when all work is done.

The WebException handlers all use the same pattern. They cast ex.Response to FtpWebResponse and read StatusDescription or StatusCode straight off it. When the request never reached the server, Response is null, so the handler throws a NullReferenceException from inside the catch block. That hides the real error and skips whatever result the handler was meant to set. I'll use an "as" cast with null propagation everywhere. In the worker's DoWork, Convert.ToInt16 of a null status gives 0, which callers already treat as a failure. In the synchronous download method I'll return the status code when there is a response and 1337 when there isn't. That matches the value I'll put in e.Result from the generic Exception catch, which today leaves the result unset. In the size lookup only the log text and console output change, and it still returns 0.

The sequential wait has a check-then-set race. Each worker spins on while (ActiveDownload) and then sets ActiveDownload = true. Two workers can both see false in the same gap and both start downloading. I'll wrap the loop and the assignment in lock (this), so only one waiter can test and claim the flag at a time. I considered an Interlocked flag or a semaphore, but the lock keeps the existing polling structure. It also keeps cancellation handled the same way: the worker holding the lock still calls bw.CancelAsync while cancel_all_dls is set. Any other waiters block on the lock rather than polling. The same pattern exists in the other download classes, so they need the same lock.

ThreadAnzahl is incremented at the top of DoWork, which runs on the worker thread, and decremented in RunWorkerCompleted, where reaching zero marks the end of the batch. If one worker finishes before the next has been scheduled, the count drops to zero too early and the end-of-batch event fires mid-batch. I'll increment just before bw.RunWorkerAsync on the calling thread, so each worker is counted before it can possibly complete. The other classes have the same increment inside their workers, and it should move there too.

For progress, gesamtMax is the size divided by unit, which becomes 1000 above 1000 bytes. A size of 0 makes the later percent division throw. Today the inner catch only logs that, but it breaks progress. I'll clamp gesamtMax to at least 1 in both the worker and the synchronous path. The percentage can then climb past 100 for packages with unknown size. That is acceptable because it only feeds the progress bar, and I'll note it in the comment.

There are some edge cases. Holding a lock across Thread.Sleep is normally bad form, but here serializing the waiters is exactly the point. The lock sits inside the branch taken only when MULTIDL is off, so in MULTIDL mode the lock is never taken. The value 1337 is a magic number. Before I rely on it I need to check how callers interpret e.Result and the return value, to be sure a non-FTP-looking code is read as a failure.

For tests, I want a download whose catalog size is 0 to run to completion and raise the expected sequence of events, ending with the batch-end event exactly once. A connection attempt against an unreachable or stopped server should fail cleanly, leave the login settings intact, and let a later attempt on the right port succeed. If it is practical, starting several downloads together in sequential mode should show that they never overlap.